Cross-section checks across the codebase each compare against a different enum: `enumCrossSection.SoildTimber`, `calsavikCS_Product.enumCrossSection.Solid`, `calsavikCS_Enums.calsavikEnumCrossSectionType.Solid`, and a notched-class enum. Solid-section handling should rest on one shared cross-section type so that solid and plywood size lists, section parsing and matrix load cases all agree on what "solid" means.

In this file, two places decide whether a product is solid. One guards parsing of a 'D x B' identifier for non-predefined plywood solid sections. The other chooses `PopulateSolidSizeList` in the branch after the glulam size-list check. Both compare `CrossSection` against `calsavikCS_Enums.calsavikEnumCrossSectionType.Solid`. Other parts of the codebase use their own enums for the same idea, including a misspelled `SoildTimber` and a `Notched` class. The `Product.CrossSection` property is moving to the unified `calsavikEnumCrossSection` type, so these comparisons stop compiling or stop meaning the same thing. I'll point both at `calsavikEnumCrossSection.Solid`. The conditions otherwise stay as they are. Adding conversions between the old enums would keep the duplication alive, so I'm not doing that.

The matrix load-case files need the same swap. One matrix-related class file used to test `Notched` and now tests `Solid`, which is a real behaviour change in its EI calculation and needs separate scrutiny. Tests should check that solid products still get the solid size list and that `DxB` parsing still runs only for solid sections.